The library lives under the Seldavex.PowerTools namespace, but the shared constants class it uses, and related names such as the file-root-element interface and the value-conversion helper, still carry an older "Tableau" prefix. Every caller that needs the parameters data source name or the case-sensitive string comparer reaches for that old name. That mismatch is confusing for anyone reading or extending the code. I want the constants, and the other leftover names, to follow the project's own naming consistently across the codebase. Behaviour must stay exactly the same: the same data source name, the same comparisons.

ParameterCollection leans on the shared constants class in many places. It reads the parameters data source name when it builds the local parameters data source in CreateParametersDataSource. It reads it again when it builds the dependency entry in CreateParametersDataSourceDependencies. It uses that name to find existing parameter data sources and dependencies when adding or removing parameters, in FindColumnCopies lookups for copied parameters, and in the query that gathers parameter columns from either the parent workbook or the parent data source. It also uses the class's CaseSensitiveStringComparer in the ParameterFound handler, which decides whether a found parameter reference should be renamed to the new parameter's name. All of these go through the Tableau-prefixed class today.

The need is naming, not behaviour. The rest of the project is Seldavex.PowerTools, and the constants class should match. The rename is spread across many files. Other places that change with it include ParameterCollectionFactory, the shape and column dependency helpers, the data source collection filter, the worksheet/window code, and the physical Workbook class. The physical Workbook class also swaps its ITableauFileRootElement interface for ISeldavexFileRootElement, and the window class switches from GetTableauValue to GetSeldavexValue. So in this file the job is purely mechanical: swap the class name at every use site and keep the member names ParametersDataSourceName and CaseSensitiveStringComparer as they are.

I could leave a type alias, or keep the old class as an obsolete forwarder, so that call sites don't have to move. I'd rather not do that here. The class is used internally, every reference gets updated in the same change, and a forwarder would leave two names for one thing, which is exactly the confusion I want to get rid of. A using alias per file would hide the rename instead of finishing it. If outside consumers bind to the old name, that still needs a look before I drop it completely.

The edge cases are about keeping behaviour identical. The string value of ParametersDataSourceName has to stay the same. Workbooks already on disk hold a data source with that exact name, and the lookups in FindAllByName and FindDataSourceDependencies are exact matches through the case-sensitive comparer. If the value shifted at all, existing parameters would be missed, and the add path would create a duplicate parameters data source. The comparer has to keep ordinal, case-sensitive semantics too. The ParameterFound handler must still skip names that differ only in case. The parameter-removal path must still strip only the matching dependency entries.

Beyond the call sites, the constants class itself gets renamed, and every other file that references it needs updating, or the build breaks. In a couple of files the using directives change from namespace imports to static imports of the nested types, and some unused usings go away. I should compile the whole solution and search for any leftover "TableauConstants", "ITableauFileRootElement" or "GetTableauValue" references, including in test projects, which probably reference the constants as well.

For tests, the existing parameter tests should pass unchanged. One worthwhile pin is that the renamed ParametersDataSourceName still equals the literal "Parameters" that the data source collection filter checks against. If those two ever drift apart, the parameters data source would leak into the user-facing collection. Another is a round trip: add a parameter to a workbook that already has a parameters data source, confirm that no second one appears, then rename the parameter and confirm that references switch to the new name only on an exact-case match.